When a new wallpaper is picked, the list returned by Unsplash is supposed to be remembered so the same query is not sent again when the oldest picture fails. Today that saved list is apparently never reused, so Unsplash is queried more often than necessary. Matching requests should reuse the saved list.

The method compares the current request with Settings.LastRequest. If they match, it deserializes Settings.LastResponse. The only place LastRequest is written sits inside that same branch, where it already equals the request, so the write does nothing. Later the code stores LastResponse but never the request that produced it. Unless LastRequest already happens to match, the cache check probably never succeeds. The fix is to write LastRequest in the same place LastResponse is written, so the stored key and the stored list always describe the same query. Clearing the cache elsewhere would not help, because the key is simply never stored.

The Javax.Net.Ssl import looks unused, so I am dropping it. I still need to confirm the build is clean without it.

A test should show three things:
- Two calls with the same request reuse the saved list instead of reaching Unsplash again.
- Changing the request, for example the search term, triggers a fresh fetch.
- An empty cached list still falls through to a new request.